When a map cell changes, the 3D blocks that cover it, both the fine block and the coarse block built from four of them, are dropped from the ring slots. A block that has already been drawn holds a display list, and it should release that list when it is dropped. Otherwise the driver memory grows as the player edits the map, and a stale list could be drawn again.

Put3D keeps the 3D groups in ring slots. A coarse block at level 2 is built from the four level-1 blocks below it, and a change to one cell drops both the fine block and the coarse one. The test already checks the slots: getObj returns null for the dropped positions and the neighbour at (0, 0, 1) survives. When a TU3DGroup is first rendered it stores a display list in m_uiDL, and I need to check whether dropping a block frees that list. If it does not, every map edit leaks lists. I want the drop path to delete the list and set m_uiDL back to 0 for every group it lets go, including the coarse one.

The test needs a current GL context before rendering, so I call wglMakeCurrent with Activity.s_gl.m_hDC and Module1.g_hRC, and mark the method unsafe. I render the fine group g and the coarse group g2 once each with a plain Graphics3D. I assert that g2 really has a list, so the later zero check is meaningful. After the cell change, both m_uiDL values must be 0, and the unrelated neighbour must still be present.